In GetConnectionStringFromConfigFile, the local holding the database manager is named DbManager in PascalCase. That clashes with the camelCase convention used for the other locals in the method and reads like a type or property. It should be renamed to match the convention, with no change in behavior.

GetConnectionStringFromConfigFile builds a DatabaseManager and stores it in a local called DbManager. It passes that manager, along with a new EncryptionManager, to the ConnectionManager constructor. It then loads the connection file, overrides the database if one is given, and asks the same manager for a connection string builder with a 2-second ConnectTimeout. Every other local in the method is camelCase: connectionManager, connectionRecord, connectionStringBuilder, connectionString. Only this one is PascalCase. In C# that makes it easy to confuse with a member or a type name, especially next to fully qualified names like ConnectionManager.Managers.DatabaseManager.

I'll rename the local to dbManager and update its two uses: the constructor argument and the CreateConnectionStringBuilder call. Because it is a method-scoped variable, nothing outside the method refers to it and no other file needs to change. Behavior is identical, so no new test is needed. Existing tests that cover loading a connection file should keep passing unchanged.